Accounts created through batch registration cannot log in, because pages disagree on how stored passwords are read. Registration, batch registration, password change, profile edit, member listing and the email sender should all agree, so that any account works everywhere. Separately, returning from batch registration should land on the member list page.

This batch-registration page calls my07Soft.Encrypt with the key literal "CHANGEME". The other pages each pass their own literal: "KEY-PH02" in registration, "CHANGEPW" in password change, "PKEY_PH2" in profile edit, "YOURKEY1" in the member list's myfun, and "ENC_KEY2" in the email sender. A password written by one page therefore cannot be decrypted by another, so a batch-created user probably cannot log in. Fixing only this file would not help, because each pair of pages still disagrees. I am switching every Encrypt and Decrypt call to the same key literal. Existing rows stored under the old keys probably need re-saving or migrating, and that still needs a look.

The cancel handler redirects to "../reg_select.aspx", while the page is referenced elsewhere as Reg_Select.aspx. I am matching that casing here and in the member list's delete script, since a case-sensitive host would otherwise fail the redirect.

A test should batch-register numbered accounts and then log in as the last one, reaching ExamStore.aspx.